The design model's alignment and stretch-mode enums cannot represent everything legacy designs use. A stretched alignment and the legacy word-wrap, reset and original-size stretch modes have no counterpart, so exported designs lose or misstate them. Imports should keep these settings intact.

Today HorizontalAlignment has only Left, Center and Right. VerticalAlignment has Top, Middle and Bottom. StretchMode has only Normal and Stretch. The legacy alignment is packed, and when it carries no horizontal kind there is nothing sensible to split it into. The legacy stretch modes word-wrap, reset-fixed and reset-to-original-size likewise have no target. So the converters in the export code can only guess or throw. I'll append Stretch to both alignment enums and WordWrap, Reset and OriginalSize to StretchMode. Appending keeps the existing short values unchanged, which matters if they are stored anywhere. The comment on the new modes mentions "103", and what that refers to is unclear.

Callers in the converter code spell these as Center and None. Rather than renaming Middle or Normal, I'll add Center = Middle and None = Normal as aliases. The catch is that ToString and the debugger may show either name for the shared value, so nothing should depend on the name. Tests should pin down the split of a packed right-bottom value, that a value with no horizontal kind maps to Stretch, and that repeat and fit map to None.